The vibration overload that maps a player index through the active controller list does so with a redundant nested check of the list being non-empty and an unneeded cast. This makes a simple lookup hard to read. It should be a single clear conditional that behaves exactly as before.

Right now the index is computed with an outer conditional on mActiveControllers.Count > 0. Inside it sits a second, identical Count > 0 test and a cast to PlayerIndex. The inner test can never be false once the outer one is true, so its PlayerIndex.One branch is dead. The cast is probably a no-op, since the list appears to hold PlayerIndex values already. I need to confirm that element type before I drop the cast, because if the list held ints the simpler expression would not compile.

I'll reduce the expression to one conditional. When the list has entries, it indexes mActiveControllers with (int)playerIndex. Otherwise it falls back to PlayerIndex.One. Behaviour stays the same, including when playerIndex exceeds the list's count, which will still throw as it does today. The comment about double mapping and the 1000-second fade call stay as they are. A test should pin the empty-list fallback to PlayerIndex.One and the mapped result when controllers are present.